In the key list, expanding or collapsing a key line or key group goes wrong when the flat key list and the displayed rows are out of step. In Normal mode, the row position comes from the displayed entities, but the rows that follow are counted and examined in the internal key list. So keys get miscounted, or the wrong rows are shown or hidden. Separately, replacing a filtered key can overwrite an entry that only shares an ID with it and is not an electronic key. Expand, collapse and replace should work on the correct rows in both modes.

In the key-line toggling code, keyLineIndex comes from Entities in Normal mode and from _keyList in Filtered mode. The loop that walks forward from keyLineIndex + 1 until the next KeyLine, however, always takes both its length and its items from _keyList. The existing comment already admits this works only if _keyList mirrors Entities. When the two differ, the walk reads the wrong rows. It may stop too early or too late, or index past the real list. The key-group toggle has the same pattern with keyGroupIndex: it walks while the item type is ElectronicKey, and it too reads _keyList unconditionally.

The fix I want is to choose the row list once, using the same rule that produced the index: Entities when _dataMode is KeyListDataMode.Normal, _keyList otherwise. Both the bound and the item-type checks then use that list. I prefer this to trying to keep _keyList in sync with Entities, because the index and the scan then come from one source by construction. The misleading comment gets rewritten to match. Whatever the loop body does with positions after the type check still needs a look, so that any writes also go to the right collection.

In the replacement code for filtered keys, the element after keyGroupIndex is overwritten whenever its ID.ID matches. Since IDs can probably repeat across item types, I will also require that the target is an ElectronicKey. Tests should cover three cases. First, in Normal mode with Entities and _keyList differing, toggling a key line or group should affect exactly the following keys, stop at the next KeyLine, and stay in bounds at the list end. Second, the same toggles should still work in Filtered mode. Third, a non-key item with a matching ID should not be replaced.